When the geometry views collection raises a Reset (for example after a Clear or a wholesale replacement), the viewport ends up empty even though the collection still holds views. Today the handler treats every view in the collection as both added and removed, so whatever gets added is immediately torn down again. Views that were dropped before the reset are never cleaned up, which leaves their entities, labels and property subscriptions behind. After a Reset, the viewport should show exactly the views the collection now holds. Views that are no longer present should be fully removed, including their handlers, so they stop keeping the view model alive.

OnGeometryViewsCollectionChanged runs two passes. The add pass uses NewItems, or on Reset the whole sender cast to GeometryNodeView. The removal pass uses OldItems, or on Reset the same full sender list again. The comments say so plainly: the removal pass takes out what the add pass just added, with the same views, labels and subscriptions. So after a Reset, every view still in the collection loses its entities and its PropertyChangedExtended handler. Views that were in the layout but are gone from the sender are never visited at all. The viewport is left showing nothing it should show and keeping things it should drop. A Reset carries no item lists, so the collection alone cannot tell me what changed.

The root cause is that the handler has no memory of what it has already put in the layout. I will keep a HashSet<GeometryNodeView> of the views currently mirrored. On Reset, the add pass takes the sender views not in that set. The removal pass takes the set minus the sender. That turns a Reset into a true diff. I add a view to the set right where its handler is subscribed, and remove it right where the handler is unsubscribed, so the set and the subscriptions cannot drift apart. The existing HashSet<Entity> built from orig_entity_list still guards against two views sharing an entity. Its comment no longer needs to mention Reset re-announcing every view, because that case now never reaches it.

The one option the code hints at is rebuilding the diff from the layout's entity list. That does not work well: entities can be shared between views, and the entity list has no link back to a view. Tracking views directly is simpler and matches the unit the handler works in.

Views that exist before the Eyeshot host loads are added and subscribed in the bulk initialization loop further down. They must go into the set there too. Otherwise a later Reset would see them as new and add them again, with a second handler subscription. The removal pass on Reset has to call ToList on the Except result before the loop, because the loop removes items from the set it is reading. Non-Reset actions keep using NewItems and OldItems as before, but they now also update the set. Whether anything else tears down the layout without going through this handler, such as a host unload, still needs a look, since the set would then go stale.

A test should fill the collection, remove one view, then raise Reset with a changed membership. It should check three things: surviving views keep exactly one handler and their entities, newly present views are added once, and departed views lose their entities, labels and subscription. A Reset with unchanged membership should leave the layout untouched. A view present before host load should not be duplicated by a later Reset.